The icon check findings are being reworded in plainer language. The missing-sizes finding will open by describing what Windows sets. The contrast findings will talk about dark and light backgrounds instead of taskbars. The duplicate-size finding will describe frames at a size. The self-tests still look findings up by the old wording, so they would stop finding them. The negative checks are worse: they would pass without testing anything. The self-tests need to find the same findings under the new wording, so every existing check keeps guarding the behaviour it was written for.

The self-tests find each IconCheck finding by matching its text. The missing-sizes case takes the first finding whose Text starts with "Missing sizes". It checks that the text names 16 and 256 and that the finding has a Fix. It runs the fix and then requires eight images and no remaining finding that starts with "Missing sizes". The dark-grey icon is expected to raise a finding containing "dark taskbar" and none containing "light taskbar". The duplicate case looks for "Duplicate" together with a non-null Fix. Further down, the outline-layer test picks the "dark taskbar" finding, runs its fix, and expects that finding to be gone.

The findings' wording is changing, probably in IconCheck itself. The missing-sizes message now starts with "Windows sets". The contrast messages say "dark backgrounds" and "light backgrounds". The duplicate message talks about "frames at" a size. Every lookup has to follow.

The positive lookups are the easy part. With stale text they would return null or throw from First, and the failure would be loud. The negative checks are the real hazard. "All findings don't start with X" and "no finding contains light X" are both true when X never appears. With stale strings, the check that the fix clears the missing-sizes finding would pass silently. So would the check that the dark icon is not flagged for light backgrounds and the check that the outline fix removes the dark finding. So I change the positive and negative sides of each pair to the same new fragment. Otherwise a negative check would pass against text that no longer exists.

I keep StartsWith for the missing-sizes finding because the new message begins with "Windows sets". Contains is still right for the others. "frames at" is a short fragment, but it stays paired with the Fix != null condition, so a stray match from some other finding is unlikely to satisfy the check. The "16" and "256" checks on the missing-sizes text stay as they are. That assumes the reworded message still lists the sizes, which I should confirm in the message source. I leave the Check labels such as "Dark icon flagged" and "Dark-taskbar fix adds an outline layer" alone. They are test names, not matched text.

The tests should pin down the same things as before. The fix fills out the full set to eight images, and the 256px image is stored as PNG. Dark grey triggers only the dark-background finding. Two blank 32px images produce a fixable duplicate finding. The outline fix inserts a layer named "Outline" at index 0 and clears the finding. I also need to search the rest of the self-tests for any other match on the old phrases.